Two ad behaviours in the ads manager do not follow the stored network configuration. IsRewardedVideoAvailable reports true whenever any supported network has a rewarded video ready, even one missing from the configured "rewardedVideo" list. The game can then offer a reward button that ShowRewardedVideo cannot honour. Also, when the "banner" list names FB (Audience Network), its banner is requested and the loop keeps going, so a later network in the list may show a second banner alongside it. The availability check should count only configured networks, and the banner code should show one banner per request, like the other networks.

Right now IsRewardedVideoAvailable checks the providers in a fixed order: Ogury through presageOptinVideo, Unity Ads through Advertisement.IsReady, AdColony, Chartboost, then AppLovin. It returns true on the first one that is ready. The configured "rewardedVideo" string in SecurePlayerPrefs is never read, yet ShowRewardedVideo only tries the networks in that list. Its own doc comment admits the mismatch. If a server config leaves out, say, Chartboost but Chartboost has a video cached, the UI offers a reward that ShowRewardedVideo never attempts.

My fix reads the "rewardedVideo" list the same way the banner code reads "banner": SecurePlayerPrefs.GetString with the secure flag, then split on commas. Each existing readiness check gets an extra condition that the provider's AdsProvider name is in that list. I'm keeping the per-network readiness tests exactly as they are. I considered looping in the configured order to mirror ShowRewardedVideo, but this is a yes/no question, so order doesn't matter. Guarding each branch is the smallest change. Edge cases: an empty preference splits into a single empty string, which matches no provider, so the method returns false. That seems right when nothing is configured. Entries with spaces would not match, which is probably consistent with how the other lists are parsed, but that still needs a look.

For banners, the FB branch builds the AdView, hooks up the load handler and calls LoadAd. Then it falls through to the next index, so an Admob or other banner later in the list is shown as well. Adding a break after LoadAd makes FB behave like the other branches. I'll drop the comment that describes the fall-through and keep the one about only one Audience Network banner existing at a time, since that still holds. One consequence: if the FB load fails, nothing falls back to a later network. That is worth checking with whoever owns the config.

Tests should cover a few cases. A network that is ready but not listed must not make IsRewardedVideoAvailable return true. A listed, ready network must return true. An empty list must return false. A banner list starting with FB must produce only the FB request.